In the constant relative humidity transformation, recalculating successfully leaves the dataset behind the results display stale, so the shown values do not match the new points. The calculation-data table can also be filled without being set up first. Displayed results should always reflect the latest calculation.

In ClsUmiditaRelativaCostante, the recalculation path adds the flow rate to Punto1 and Punto2 and then calls TrovaPunti_UR_Costante before setting r to True. Nothing pushes the new values into the current transformation dataset, so whatever reads that dataset keeps the previous numbers. The adiabatic saturation humidification class is getting the same fix, a call to AggiornaValoriTrasformazioneDatasetCor once the calculation succeeds. I'll add that same call right after TrovaPunti_UR_Costante, inside the success branch. That way a failed calculation doesn't overwrite the dataset with invalid values. The update also has to come after the points are found, because before that the point values are not yet final.

Separately, the method that builds Tabella_Dati_Calcolo, using listaCodici and listaDati, goes straight to NewRow without preparing the table. I'll call CreaDati_Calcolo(Tabella_Dati_Calcolo) at the start of the Try block so the table exists with its columns before any row is added. I still need to check whether CreaDati_Calcolo resets existing rows; if it does, repeated calls won't pile up duplicate rows. A test should confirm two things: after a successful recalculation the dataset values equal the new point values, and the table has exactly one row per entry in listaCodici.